The config test claims to mirror what MainWindow.Window_Loaded does at startup, but it only checks some keys. The window reads every setting with .ToString() before parsing, so a key missing from Config.xml crashes startup. The test should confirm that every key the window loads is present, not just the colours, flags, units, language and save path it spot-checks today.

Right now the test builds an xmlConfig and asserts that Config.xml exists. It then parses the five colour keys with ColorTranslator.FromHtml and checks the four flag keys. It asserts that TempUnit, LengthUnit and Language hold known values, and it does a lone NotNull on SavePath. BrushWidth has no check at all. The comment on that block says it stands in for Window_Loaded, and Window_Loaded calls .ToString() on each read before parsing. A null for any key throws there. Some of the spot checks probably fail on null too, but not with a clear message, and BrushWidth can go missing without anything noticing.

I want one explicit pass that asserts NotNull for the full list of keys the window reads: Language, TempUnit, LengthUnit, BrushWidth, the five colours, Lock, the three Show flags and SavePath. It runs before the parsing checks so a missing key fails with a clear cause. The separate SavePath check then adds nothing and can go. I still need to check this key list against Window_Loaded itself. The write-then-reload part after SetDialog.btnOK_Click stays as it is.